The `muteNum` coroutine in `MainController` takes a parameter called `coohse`. The name looks like a typo and does not say what the value is. It is the number appended to "effect" to pick which effect audio source gets muted and unmuted. Please rename it to something short and clear. The coroutine's behaviour must stay exactly the same.

`muteNum` waits `repeatTime` seconds and then flips the `mute` flag and the `mute` property of the AudioSource on the child "effect" + number under `gameMenu`. If that source is still playing, it stores a new instance of itself in `muteCor` and restarts. Otherwise it clears the flag and unmutes the source. The parameter `coohse` appears in every `SFun.getChildGameObject` lookup and in the recursive call, and its meaning is unclear from the spelling. I'm renaming it to `ch`, short for the effect channel number the value selects. It's a local parameter, but C# callers can pass it by name, and any such call outside the method would have to change too. I'll still check that no call site uses a named argument.

I'm doing only the rename. The coroutine looks up the same child object several times, and factoring that into one local would be tidier, but it would make this more than a rename. Every use has to change together, including the recursive `muteNum(ch)` call and the final unmute in the else branch. Missing one would not compile. The `mute` and `muteCor` fields and the timing stay untouched. A test should confirm that the source still alternates muted and unmuted while playing and ends unmuted once it stops.